Users can sign in to their account only with a one-time code sent to their mobile number. Users who have set a password should be able to sign in with their mobile number and that password. Invalid input should get clear messages in Persian, and a successful password sign-in should start the same kind of session the code route starts.

Today the sign-in service has one way in. It takes the verified token from the one-time-code route and passes it to `_session.SignInAsync`, which opens the session. Adding a password path here is the natural place. It can follow the same shape: normalise the mobile with `SignInInput.NormalizeMobile` and fail with `Account.InvalidMobile` when that returns null. It also fails early with `Account.InvalidPassword` when the password is null or whitespace, so no request goes to the server for input that cannot succeed. I let the API client's failure pass through unchanged, so a server rejection keeps its own error.

The API client also needs a password route. It should hit `api/auth/login` and share the token-extraction logic with verify-otp through a common helper parameterised by path, body and rejection code, so a rejected password reads `Account.PasswordRejected` rather than an OTP code. The interface for that client and the sign-in service interface both need the new method, and the UI needs a way to call it. Tests should pin the two input failures and check that no API call happens in those cases. They should also check that an API failure is returned as-is, and that a success goes on to the session sign-in.